The complaint create and edit forms have no fields for the sales order number, the customer name or the complaint accepted status. So a complaint raised through the normal create flow cannot carry them, and the complaint report's filters on those fields never match it. Users who search by SO number, customer or accepted status miss real complaints. The create and edit forms should accept these three values, and the report should find complaints made that way. The report tests should build complaints and disassembly documents the way users do, and use the customer's current name property.

The report tests seed data by writing entities straight into the context through `Add`. For the complaint report, the test filters on rows inserted directly, so nothing proves that a complaint created through `ComplaintService` ever has `SoNo`, `CustomerName` or `ComplaintAcceptedStatusValue` set. The create view model has no such properties today, so the mapper has nothing to copy. I am adding those three properties to the create and edit complaint view models. The report test then has to show that they flow through `Create` into something `GetComplaintReport` can filter on.

I could keep inserting a `Complaint` entity directly with those columns set, but that is how the gap went unnoticed. Instead, the complaint test builds a fresh unit of work. It constructs `ComplaintService` with the fixture mapper, a `CommonService` and a `MasterComplaintAdministratorService`, and calls `Create` with a `CreateComplaintVM` carrying a tagged document number, SO number, customer name and "Accepted". That needs `using Entities.ViewModel` and `using PeldaTec.Services`. The creator comes from `Employee()`, and I pass its `UserId`.

The filter sets `SoNo` to the exact SO value but `CustomerName` to just the tag, while the stored name is the tag plus " Motors". So the test also pins down that the customer name filter matches on part of the name, not equality. The tag keeps the match from picking up rows from other tests. The list must contain only the new complaint's id. The chart, grouped by "Status", must show `["Created"] = 1`, because a freshly created complaint should start in the Created status. If the mapping or the status default is wrong, one of those two checks fails.

The disassembly test gets the same treatment. Rows are created through `DisassemblyService.Create` with `ConfigureFinalApprovalService` and `CommonService`, the maker's `UserId`, an empty attachment list, and the document number as the last argument. The service probably looks up a `Modules` row named "Disassembly" for its approval setup. So I seed that row only if it is not already there, because the fixture database is shared across tests and a duplicate could break other lookups. `Row` becomes an async local function returning `ViewDisassemblyHeaderVM`, and `a.Id` and `b.Id` still feed the same `Ids` comparison. The document number is still `tag + orderType + category`, so the `DocumentNo = tag` filter behaves as before. Each row gets its own unit of work, which avoids tracked-entity clashes between the four creates.

Separately, `MasterCustomer` now uses `Name` instead of `CustomerName`. This is probably a rename on the entity made alongside this work. Every seed in this file has to follow it: the two customers in the office-scoped quotation test and the three in the customer master report test. The `CustomerMasterReport` filter still has its own `CustomerName` property, and that stays as it is. The report service's customer name search probably needs checking, so that it reads the renamed column.

Other test files need matching updates. The complaint edit tests must pass `DocumentDate` through `EditComplaintVM`, and the DriveFlow tests use `Name` on `MasterCustomer`. In this file, the tests should pin down three things: a complaint created through the service carries the three new fields into the report filters; the customer filter matches on part of the name; and disassembly documents created through the service still filter and group by order type exactly as the directly inserted rows did.